Every lookup of a resource string goes through a resolver method whose name, MffXXl85AT, says nothing about what it does. The filter code (deleted, time, book id, file type and language filters, plus their settings element names and headers) calls it constantly, and so do the file naming and folder/file/sequence option settings. Reading or reviewing any of these classes means guessing what that call is for. The resolver's entry point should have a short, descriptive name that all callers use, and every lookup should return exactly the strings it returns today.

Today every string these classes need comes from Resources.StringResolver.MffXXl85AT(int). The filter container builds its settings store from basePath plus a resolved file name, then passes resolved element names to GetOrCreateElement for each of the five filters. Each filter's Header, its GetStore().GetBool/GetInt/Set keys, the SetProperty notification names, and the comparison values in Matches for FileType and Lang all go through the same call. The option classes and the file naming code follow the same pattern. Behaviour is fine. The problem is that the method name hides the intent at hundreds of call sites.

I can see two ways to fix it. One is to add a readable wrapper and keep the old method so that nothing else has to move. I don't want that. It leaves two entry points to the same table, and new code could pick either one. The other is to rename the method itself to Get and update every caller. That keeps a single path, and the compiler will flag any caller I miss. A rename touches many files, but each edit is mechanical, so I am going with the rename.

The key arguments need care. They are integer expressions built from XOR, shifts, unchecked addition and subtraction, and bitwise complement, for example unchecked(-341338970 + 382003004) ^ 40662250 or -137980168 << 1 ^ -275963252. I leave every one of them exactly as written. Simplifying or "cleaning up" an expression risks changing the evaluated key through overflow or operator precedence (shift binds tighter than XOR), and a wrong key quietly returns a different string. Some keys repeat across call sites, for instance the same To getter key in both TimeFilter and BookIdFilter. I keep those as they are too. This work is a rename only, and whether a shared key is correct is a separate question that I am not changing here.

Beyond this file, the resolver's definition has to be renamed. So do the callers in FileNaming, SequenceSettings, FileSettings and FolderSettings, including the multi-argument SetProperty calls and the date-formatting Replace calls. Other files probably call it as well, so after the rename I'll build the whole solution and search for any remaining MffXXl85AT text. That covers reflection-style or string-based references the compiler would not catch.

Watch for comments next to the calls. The notes say notifications fire after writes, MinBookId and MaxBookId are notified only after both are final, and a stored 0 reads back as null. Those describe ordering and semantics that the rename must not disturb. I won't reorder any statement while editing the call expressions.

For tests, the build itself checks that every caller is updated. Behaviourally, I want a round trip: create the filter container on a temporary base path, set IsMarked, From/To, Fb2/NonFb2 and Russian/English, then reload from the same path and confirm the values persist under the same elements. That proves the element and key names still resolve identically. A second check should show that PropertyChanged still fires with the expected property names when IsMarked or the option states change. A third should show that Matches still accepts and rejects the same FileType and Lang values for a few sample book rows.